In the login page's validation method, the local variable holding the user returned by the engine's ValidateLogin is named with a leading underscore. That is the convention for fields such as _context. It should be renamed to ordinary local-variable style so readers don't mistake it for a field, with no change in behaviour.

The login validation calls _context.Engine.ValidateLogin with the user name, password and Windows-auth checkbox. It stores the result in a local called _erpUser and then copies its Login and Pwd into _context.UserName and _context.Password. The underscore prefix marks fields in this code, as _context shows, so the local reads like class state. I'm doing a naming cleanup across several forms, renaming vague or misleading locals, and this one belongs with it.

I'll rename it to erpUser and re-align the continuation arguments to the shorter name. The call, its arguments and the assignments stay the same, and the method still returns true. I need to check that erpUser doesn't clash with an existing field or parameter in the class. The change is a pure rename, so I don't expect a new test. A login with valid credentials should still fill UserName and Password as before.